The cooldown check in DynamicEventBase that decides whether an event can fire again at the same encounter uses a terse, unclear local name for the stored event record (`p`). It also misspells "milliseconds" both in a variable name and in the debug log text. That makes the check harder to read and the log output harder to search. The goal is clearer, correctly spelled names and log labels with no change in behaviour. This fits a wider naming cleanup across the dynamic events code.

Right now the method fetches the encounter's stored record from EventDataManager.GetEncounterData into a local called `p`. If there is no record it returns true. Otherwise it subtracts the record's GameTimeAtLastExecution from EventDataManager.lastGameTime. It compares that difference against MinutesBetweenEventsAtSamePlace converted to milliseconds, stored in `intervalMiliseconds`. A negative difference after a rollover always allows the event. The debug line prints the encounter id, the elapsed minutes, the raw elapsed value and the interval, labelled "intervalMiliseconds". Neither the single-letter name nor the misspelling is wrong in effect, but both hurt readability, and the misspelled label ends up in the log.

I'll rename `p` to `eventData` and `intervalMiliseconds` to `intervalMilliseconds`. I'll also fix the label inside the interpolated log string so it matches the variable. That does change the log text, so if anyone greps the logs for the old spelling, their search needs updating. The arithmetic, the `>= 0` branch for rollover, and the `>=` comparison all stay exactly as they are. I'm not touching semantics here, including the ternary's `(true)` style, to keep this a pure rename. The same cleanup is going into EventDataManager's rollover code and into the locals in DynamicEventManager, DriveBy and HostageSituation. Those renames should all go in together.

Since nothing behavioural changes, the existing behaviour is what a test should pin down. With no record the result is true. An elapsed time below the interval gives false, and exactly equal gives true. A negative elapsed time gives true. The log line should contain the corrected "intervalMilliseconds" label.